When a pooled object is requested with prewarm enabled and it is not scene-bound, the pool only checks whether the scene-bound inactive pool has spare instances, even though it reuses from the persistent pool. As a result, persistent objects can fail to be reused, or reuse can be attempted from an empty persistent pool. Persistent requests should check the persistent inactive pool.

In the prewarm path, the code keys on the prefab's GetInstanceID. It first tests inactivePoolSceneBound.ContainsKey(id) and then that entry's Count. Only after that does it branch on sceneBound. So a non-scene-bound request is gated on the wrong dictionary. If the scene-bound pool is empty, an available persistent instance is ignored. If the scene-bound pool has entries but inactivePool has none, or has no key for this id, the sceneBound == false branch goes on as though something is waiting there. That likely ends in a missing-key or empty-collection access, though I still need to look at exactly what that branch does.

The simplest fix is to choose the dictionary with sceneBound in both the key check and the count check. The existing branching below stays the same, and the condition then matches the pool that the branch actually reads. I'll update the comment to say so. A test should prewarm a persistent prefab while its scene-bound pool is empty and check that an inactive instance is reused. It should also cover the reverse case, where the scene-bound pool has entries and the persistent pool is empty.